The table class is hard to maintain because much of what it calls has names that say nothing. Examples are the change-tracker overloads `a`, `A` and `B`, the row-list hooks `a`, `A`, `b` and `B`, the helpers `q`, `CP` and `CO`, and the fields `ejh`, `ejV`, `dnk` and `eju`. Table info is also read through method calls such as `InstanceName()`, `Rows()` and `Model()`. These names should say what each call does, and simple values should read as properties. Behaviour must stay the same: names, events, shared flags, parents and notifications all have to work as they do now.

Today this part of `BoundTable` reacts to renames, column changes, state changes and target changes. It does this by calling into the owning `ObjectDefinition` (`changeTracker2`), into the row collection returned by `GetTableInfo().Rows()`, and into binding connectors. Almost every one of those calls goes through a one- or two-letter name. For example, `changeTracker2.a(...)` is used for a table rename, a field removal, a field insertion, a field rename and a state detach. Only the argument types pick which overload runs. The row list uses `A`, `a`, `b` and `B` for added, changed, deleted and reset. They differ only by letter case. Anyone who reads or changes this code has to open the callee to learn what happens, and a wrong overload would still compile.

The goal is that each call names its effect. The owner calls become `AddRecordDefinition`, `NotifyTableColumnRemoved`/`Inserted`/`Changed`, `AddPropertyBinding`, `NotifyTableStateInserted`/`Removed`/`Changed`, `AddStateBinding` and the `NotifyTableTarget…` family. The row hooks become `OnPropertyDescriptorAdded`, `OnPropertyDescriptorChanged`, `OnPropertyDescriptorDeleted` and `ResetBindingsForDescriptor`. `q` becomes `OnPropertyChanged`, and `CP` becomes `InvalidateForeignKeyGroups`. The fields get clear names: `OwnerTable`, `Parent`, `Coordinator` and `Context`. On the connector, `B(this)` and `A(index, this)` become `RemoveImportBinding` and `InsertImportBinding`. `InstanceName`, `Description`, `Model` and `Rows` on the table info act as plain values, so they become properties. The import stream factory should point at a method whose name tells what it supplies, so I wire it to `GetTargetSchema`. The comment above it still mentions `CO`, so it needs a look.

I could add comments at each call site and leave the names alone. But comments drift, and they do nothing about overloads that only differ by parameter type. I could also wrap the old names in new ones. That would leave two ways to reach the same thing. Renaming at the definitions, and giving each overload its own name, removes the ambiguity where it starts.

The risky part is the mapping. Each overload has to go to the right new name, and that has to be worked out from its parameter types. `a(field, this, index)` and `a(field, this, oldName)` differ only by int versus string. Likewise `A(state, this, index)` must not be swapped with `A(state, this, oldName)`. For targets, `A(target)` followed by `A(target, this, index)` is two separate notifications. Both must stay, in that order. On the row list, lower-case `a` and upper-case `A` mean different things. So do `b` and `B`. When `OnRowAdded` resets and then changes descriptors, that order has to stay too. The method-group delegates passed to `TableModel.A` and `AddPropertyDescriptors` also have to bind to the renamed members. Other places must follow: the partial class that still calls `GetTableInfo().d()`, the `ObjectDefinition` methods the owner calls go through, and the binding hub's row insert and remove.

In the `Name` setter, the order matters and must not change. The changing handler runs first. The old name is captured before the write. The owner is told with the old name. Import bindings re-register. Then comes the property-changed event, and the changed event is raised last. The shared-flag rules stay exactly as they are. A key column is shared from one existing match on. A pair column is shared from two matches on. The follow-up descriptor changes happen at one or two earlier matches.

Tests should check that behaviour is unchanged. Renaming a table should raise `PropertyChanged` with "Name" and then `NameChanged` carrying the old name. Adding two matching key columns should mark the first as shared. Removing one of them should reset the other. The same should hold for pair columns at their thresholds. `SetParent` should be reflected by the parent check and by the parent lookup. Field and state insertions and renames should reach the owner through the intended notification.